The skill VFX manager still refers to the old damage-type enum and to a local alias for the AoE targeting type nested in the skill targeting asset. Elsewhere in the project these domain types are being consolidated under the Mitevel.Transposition namespace, with the runtime skill model exposing its own AoE targeting type. As a result this file no longer lines up with the rest of the code. Skill visuals must keep working as before: "Instant damage", "Blood burst" and "Shield bash" should still pick their pain, fear, grief or pure variant from the action's damage-type modifier.

Right now the manager narrows a generic particle id to a variant by switching on dmgTypeMod.Value. That value is compared against the integer casts of TranspoDamageType.pain, fear, grief and pure, and this happens in three places: "Instant damage", "Blood burst" and "Shield bash". A value outside those four cases leaves the id unchanged. At the top of the file there is also an alias, AoeTargetingType = SkillTargetingSO.AoeTargetingType, so the file's uses of that name bind to the enum nested in the targeting asset.

The surrounding refactor moves these types into Mitevel.Transposition. The new damage feedback wrapper takes a DamageType, and the runtime Skill class exposes an AoeTargetingType property from that namespace. This file already imports Mitevel.Transposition, so the plain names DamageType and AoeTargetingType should resolve there. If I keep the alias, it probably either points at a nested enum that is going away or clashes with the namespace type and causes ambiguity. Dropping the alias is cleaner than re-aliasing to the new location, because the import already covers it. For the same reason I just switch the three switch blocks to DamageType rather than adding a compatibility shim under the old name.

The subtle risk is that the switches compare raw integers. If DamageType lists pain, fear, grief and pure at different underlying values than TranspoDamageType did, nothing breaks at compile time, but particles silently map to the wrong variant. I need to confirm the member values match, or that the modifier values stored in data were written against the new enum. I also have to check that every remaining use of AoeTargetingType in this file still compiles against the namespace type and that its member names are unchanged.

A test should feed each damage-type modifier value into each of the three base particle ids and assert the exact suffixed id, for example "Shield bash grief". It should also confirm that an out-of-range value leaves the base id untouched.